The helper in BuildLevelUpMissionObserver that checks room level-up missions is named like a yes/no check (isClearLevelMission) but returns an int level, or -1 when not cleared. The misleading name makes the caller harder to read. It should carry a name that matches what it returns, with behaviour unchanged.

Right now the mission loop casts each mission it does not skip to LevelUpMissionData and calls isClearLevelMission with the room kind, target level and data.Num. It keeps the int that comes back, and if it is not -1 it activates _missionClear and passes that level to updateLevelUpClear. By convention an "is" prefix promises a bool, so a reader expects a true/false test and then sees an int compared against -1. The method actually produces the cleared level, with -1 meaning nothing was cleared.

I'm renaming it to getClearLevel. I considered making it return a bool and handing the level back some other way, but the caller needs the level value, so a rename is the smallest honest fix. It is private, so the only call site to update is in this loop, and the logic and the -1 sentinel stay as they are. Existing behaviour should hold: the same level values and the same -1 results for the same inputs.